The report pages have no way to read one employee's planned shifts across a span of months, or to read the STATYSTYKI month totals across a span, which is needed to compare planned against logged hours. The data layer only offers per-year loaders. Reports such as planned-vs-worked hours, worked time and overtime, and yearly overtime need these reads over an arbitrary month range, with both ends included and spanning a year boundary. The month totals should also be readable for all employees at once.

Today this data-access class only loads by year, for example LoadEmployeeList(rok, rok, …) and the ggv wrapper. The new calculators need one employee's GRAFIK rows, and STATYSTYKI totals, for a range given as start year/month and end year/month. The hours calculator wants STANOWISKO, POCZ_PRACY, ILE_GODZ, SYMBOL and the date parts. The overtime and worked-time readers want the GODZINY_PRACY and NADGODZINY columns, which they read by position. Comparing year and month separately in SQL gets awkward across year boundaries. Encoding each month as ROK * 12 + MIESIAC and using BETWEEN keeps the range inclusive at both ends and ordered correctly from December into January. I compute the bounds in C# and pass them as parameters through the existing FillTable helper, the same way other queries do, so nothing is built into the SQL string.

For the totals I want a null name to mean everyone. I write it as (CAST(@p2 AS VARCHAR(100)) IS NULL OR IMIE_NAZWISKO = @p2). The cast is there because a bare NULL parameter probably cannot have its type inferred by the provider. The schedule load reuses DSGrafik.EmployeeTable so the calculator can read typed GRAFIK rows. The totals go into a plain DataTable because callers index columns by position and convert DBNull themselves. Tests should check that a range crossing a year boundary returns both months and that both end months are included. They should also check that a null name returns all rows and that a given name filters correctly.